The "no value yet" member of our enums is named inconsistently across the codebase. In the sound calibration code it is a leading-underscore `_undefined` on the stage, speaker setup, speaker position and speaker calibration state enums. Elsewhere it goes by names such as `Side.Unknown`, `Side.NotDefined`, `Side.NotSet` and `SelfCheckStatus.NotDefined`. Readers cannot tell whether these mean the same thing, and the underscore form breaks normal .NET naming. Every such member should be called `Undefined`, and callers should keep their current behaviour exactly: defaults, argument validation, button text and button enabling all stay the same.

The sound calibration state class relies on a sentinel member, `_undefined`, in four enums. It is the starting value of `_currentStage`, `_previousStage`, `_currentSpeakerSetup`, `_currentSpeaker` and the nested `SpeakerInformation._calibrationState`. The reset path writes it back into both stage fields. `GetCalibrationState` returns it when no information exists for a position. Several guards reject it: `AddSpeaker`, `SetStage` and the `SpeakerInformation` constructor each throw an `ArgumentException` when handed the undefined value. It also drives UI logic. `GetButtonEnabled` returns false for every button, Help included, while the stage is undefined, and `GetButtonText` groups the undefined stage with Start and Complete so the Start button shows its start caption.

None of that logic is wrong. The problem is the name. The underscore prefix reads like a private field rather than a public enum member, and it disagrees with the rest of the solution, where the same idea is spelled `Unknown`, `NotDefined` or `NotSet` depending on the enum. Settling on `Undefined` everywhere makes the sentinel obvious at every call site. It is a rename, so each comparison, default and case label in this class changes its identifier and nothing else.

I considered keeping `_undefined` and adding `Undefined` beside it with the same numeric value, so callers could migrate gradually. I am not doing that. Two names for one value would trip the switch in `GetButtonText` if both ever appeared as case labels, and it would keep exactly the ambiguity this work is meant to remove. A single clean rename, done together with the enum declarations and all their users, is simpler to review and leaves no leftovers.

The rename has to land in the enum declarations for `CalibrationStage`, `SpeakerSetup`, `SpeakerPosition` and `SpeakerCalibrationState`, which probably live alongside this class, and in the `Side` and `SelfCheckStatus` enums elsewhere. Every other file that references the old names must move at the same moment or the build breaks. That includes the autofit, real-time capture, product services and data logging code that compares against `Side.Unknown`, `NotSet` or `NotDefined`. Comments that mention the old names, such as the autofit one about the final step running with `Side.Unknown`, should follow so they stay accurate.

The numeric values must not shift. If anything persists these enums as integers, a reordered declaration would silently change meaning. If anything stores or parses them by name, for example in settings, XML or `Enum.Parse` calls, the old strings will stop matching. I still need to search for string-based use of these member names before settling this. The exception messages in this class come from translated string keys or literal text that does not contain the member name, so they stay as they are.

Tests should pin the behaviour the rename must not disturb:
- A fresh state reports `Undefined` for current stage, previous stage, speaker setup and current speaker.
- `GetCalibrationState` returns `Undefined` for a position with no information.
- `AddSpeaker` and `SetStage` throw `ArgumentException` with the expected parameter names when given `Undefined`.
- The `SpeakerInformation` constructor throws for an undefined `position` and separately for an undefined `nextPosition`.
- `GetButtonEnabled` is false for every button while the stage is `Undefined`.
- `GetButtonText` for Start returns the start caption when the stage is `Undefined`.